Veltetra's flashback (the HoldOntoBackStabVeltetra video trigger) should play once, after the player's first death at her hands. Right now the trigger keeps listening after it has fired, so a later death, such as falling off the level, can replay the flashback. It also reacts to deaths caused by other enemies. The cutscene should fire exactly once, on the right cause, and then stay quiet.

The respawn handler in VideoClipTrigger plays the video when the shared counter reads 1 or 3, and it never checks which enemy caused the death. The Veltetra damage handler and the Rebekka, Jude and Synelia handlers start DestroyObject without first removing their subscriptions to PlayerStatus and EnemyStatus events. So until the object is gone, and probably after that as well, since the publishers outlive it, PlayerDeathEvent, EnemyTakeDamageEvent, TakeDamageEvent and the grab events can reach a trigger that is already finished. I plan to require enemyType to be veltetra in the counter check. In each handler that finishes, I will unsubscribe from its own events before calling DestroyObject. That includes the glass and Virgil_Jude grab paths, so a HeadGone cannot leave Grab attached.

Other approaches seem worse to me. A "done" flag would be one more piece of state to keep in sync. Relying on destroy timing leaves a window where events still arrive. The test sets up a flashback trigger tied to a Veltetra EnemyStatus and kills the player with damage attributed to veltetra. It asserts that the flashback audio plays. It then waits until control returns and the audio stops, drops the player to a fall position, and asserts that the audio does not play again.